Several members in the charting rendering code have opaque names that say nothing about what they do. These include the routine that refreshes the map after its dirty flag is set, the cached title layout field, the helpers that fill and border a rotated rectangle, a default highlight colour and the title font field in the WPF code. Anyone who reads or debugs the title and map drawing has to work out from context what each one means. I want these renamed to descriptive names across the WinForms and WPF charting code, with no change in behaviour.

The map rendering routine sets `lmtjv = true` and then calls `this.ibiuu()` in four places: on the first iteration, when `bFirstIteration` is false, after it recomputes `m_drawRoundGsdi`, and after `lmtlq.dycla(...)` near the end, before `ibizw`. From that pattern `ibiuu` is plainly the step that refreshes the map once it is flagged dirty. The name gives no sign of that, so each call site reads as a magic incantation. The title drawing code has the same problem. `lmtdw` holds the layout that `ibivx` returns, and the code reads its `xqvox`, `xqvow` and `xqvov` as the title position and its horizontal and vertical alignment. In the GDI path the field is assigned, used, and then set back to null once the title is drawn. In the other title path it is kept and rebuilt only when it is null or when the title is `view.natom.asmbq`.

The fix is a rename of these members and nothing more. `ibiuu` becomes a map refresh name. `lmtdw` becomes a title position field. `ibjbo` and `ibivo`, which both draw a filled and bordered rectangle rotated about an anchor, get names that say so, with the GDI variant marked. On the WPF side, `DefaultColors.rbipu` is used as the default highlight colour for series and markers, and the title's `rbgjr` is the font that is passed to `rbjbe` and to `BatchTextDrawItem`. Both get names that match their use. For the font that is `m_font`, which the WinForms title code already uses.

I could instead leave the old members and add well-named wrappers that forward to them. That would leave two names for the same thing and keep the opaque ones in use, which defeats the purpose. A plain rename is cleaner, and the compiler forces every reference to be updated in one pass.

The rename must reach every reference at once: the four refresh call sites and the GDI title block here, the caching title path and its axis conversion, which reads `lmtdw.xqvox` in another file, the WPF series highlight, the axis title and series title code, and the marker highlight. One WPF point needs care. `rbgjr` has to become `m_font` by renaming that same field. If the title type already has a separate `m_font`, then pointing the calls at it would change which font is drawn, so I need to check the WPF title class before I rename. I also need to check the other members for reflection, serialization or designer use by name, though I expect none. Comments still name the old identifier, for example "The cached layout in lmtdw", and should be reworded so they do not point at a name that no longer exists.

The null handling of the title position must not change. The GDI path still clears it after drawing, and the other path still rebuilds it only under the same condition, so which code path sets it and when stays the same. I will keep every argument order and cast as it is and change only the identifiers.

For verification, the solution has to build with no leftover references. Rendering should be identical before and after: the map refreshes the same number of times per pass, the title text, its box and its rotated fill land in the same place, and the WPF highlight colours and title fonts do not change. A rendering comparison test on a chart with a rotated, filled title and a map with intensity series would pin this down. So would a test that the title layout is still reused on the next pass in the caching path.